The shared form-column enum in the tax defines carries two aliases that are really form-specific names: `V填表人数C1` and `개별OBJ`. Both are just other names for `EFrmCol.Common`. Callers in the ZHN importers use them instead of the canonical value. A reader therefore sees what looks like a dedicated column, when every one of those entries actually lands in the common column. I want these two aliases gone from the enum, and every place that builds form data with them should name the common column directly. Stored values and behaviour must stay exactly as they are now.

In this importer, every `XTFrmData` built for the `EFrm_ZHN_HBG` form passes `EFrmCol.V填表人数C1` as its column. That covers the household rows keyed on columns 7 and 8 (`H户主B09` through `J家庭人口B18`) and the rows keyed on columns 5 to 8 (`H户主B21` through `O其他B44`). It also covers the two `XTValType.Direct` entries for `T填表B01` and `Z造价额B03`, which are appended after the cell entries with the value true. In the enum, `V填表人数C1` is declared as `= Common`, so all of these already resolve to the common column. The name implies a column of its own ("number of people filling in, C1"), and that is misleading. It also sits in a shared enum alongside `개별OBJ`, a similar alias used only by the HAB importer.

The actual problem is one of naming, not of behaviour. The enum has been collecting per-form synonyms for `Common`. Anyone reading the HBG code has to look up the enum to find out that these entries are not special. I plan to delete `V填表人数C1` and `개별OBJ` from the enum and write `EFrmCol.Common` at every call site. Because both aliases have the same underlying value as `Common`, the values handed to `AddFrmList` stay identical. The column, the row enum, the person number (0 here), the value and the value type are all unchanged.

I could keep the aliases and just stop using them here, or mark them obsolete. However, an alias that stays in the enum invites new uses, and these two are the only ones named after a single form's field. The other synonyms on that line, such as `Amount`, `C1`, `Col1` and `Value`, are generic column names. They are probably referenced far more widely, so clearing them out is a separate and larger job. I will leave them alone and take out only the two that plainly belong to one form each.

Removing the enum members makes every remaining reference a compile error, and that is useful here because it finds every use. In this file I must not miss the two `Direct` entries at the end. They sit outside the switch blocks, and it is easy to skip them when the eye follows only the case pattern. The HAB importer's `개별OBJ` cases (rows 26 through 58, guarded by `xtRcd.Col == 11`) need the same substitution, and so do the later switch blocks in that file. Beyond those two importers, I still need to search the solution for any other references to either alias, including any place that prints or compares enum names as strings. Deleting an alias may change which name `ToString()` returns for `Common` itself, since .NET does not specify which of several same-valued names it picks. Still, any code that parses the alias name would stop matching.

There is little runtime edge behaviour to worry about. The default branches, the empty `XTFrmData` fallbacks, and the fact that `AddFrmList` is called even with an empty list are all untouched. The order of the cell entries ahead of the two trailing `Direct` entries also stays as it is.

A test should pin down that the import output is unchanged. For a sample HBG sheet, the list of `XTFrmData` passed to `AddFrmList` should have the same row identifiers, columns, values and value types as before, in the same order, with the two `Direct` true entries last. The same check applies to the HAB mapping: a record at row 26 or 28 in column 11 should still map to its spouse-deduction field, and a record in any other column should still yield an empty entry. A compile-level check that neither alias name exists anymore completes the job.